The BeldaZa response wrappers, such as APIFMGetFormatResponse, hard-code the literal 99 as the generic error code when no base response is supplied. The value should come from the project's shared error-code definition, so every response reports the generic error consistently and any future change happens in one place.

Right now APIFMGetFormatResponse passes 99 to its base constructor. When baseResponse is null it sets ErrorCode to 99 again, and the description to String.Empty. The same literal appears in many sibling response classes: VAT table, RTC correction, registration data, TK302 configurations and others. The number carries no name, so a reader cannot tell it means "generic error". If the convention ever changes, every copy has to be found by hand. I want to reference GlobalConst.E_GENERIC_ERROR instead, probably a constant that already exists for this purpose. Its value still needs a check against 99 so behaviour does not shift.

I keep the constructor shape and the null check as they are. That makes this a pure naming change, not a restructuring. Pulling the logic into the base class is tempting. But each class duplicates it, and touching all of them at once raises the risk. The doc comment still says 99. That stays accurate only if the constant equals 99. A test should pin down two cases. A null baseResponse gives ErrorCode equal to GlobalConst.E_GENERIC_ERROR and an empty description. A non-null baseResponse copies its code and description through.